A page scanned into an inward/outward entry shows in the picture box but is never saved with the entry. After clicking save, no attached image is stored. A scanned page should be kept with the entry when it is saved, just like the picture shown.

Right now the Scanner form, after a successful transfer, sets owner.pictureEdit1.Image from the scanned bytes and then just calls Close(). The entry form calls p.ShowDialog() and ignores the result. The picture box therefore looks right, but arrImage, which I probably expect the save path to write as attach_file, never gets the new image. The entry form cannot tell a completed scan from a cancel or from the no-scanner path, because all of them just close the dialog.

I'll have the scan path set DialogResult = DialogResult.OK. On a modal form that closes it and reports success. The entry form then checks for OK and refreshes arrImage from pictureEdit1.Image with imageToByteArray. Cancel and no-scanner leave arrImage alone. I'm converting on the owner side, not having the Scanner reach into arrImage, so the conversion stays with the code that saves. The test should scan, click btnsave, and check that the stored attach_file decodes to the scanned pixels.